In CreateBubble, SetSpot's first parameter is named ColorName, but callers pass the popped bubble's object name (such as "Bubble1(Clone)"), not a colour. Anyone reading the signature expects a colour string and may pass one, so no spot appears. The parameter name should say what it actually receives, and behaviour should stay exactly as it is.

SetSpot compares its string argument against "Bubble1(Clone)" through "Bubble5(Clone)" and instantiates BlueSpot, GreenSpot, YellowSpot, OrangeSpot or RedSpot at newPos and newRot. Every branch tests a bubble object's name, so calling the parameter ColorName is misleading. The colour is the output of the mapping, not the input. Passing "Blue" would match nothing and quietly leave no spot. I'll rename the parameter to BubbleName and update each comparison to match, leaving the strings and prefabs alone.

I'm not turning this into an enum or moving the mapping onto the bubble prefabs. That would be a bigger change than a naming fix needs, and it would touch callers. C# parameter names only matter to callers that use named arguments, so I still need to search the project for any call written as ColorName:. Positional calls are unaffected. Behaviour is unchanged. A quick check is that popping each of the five bubble sizes still leaves its coloured spot, and an unknown name still leaves none.